Several tracking helpers give wrong results, and nothing tests them. The signed angle difference has the wrong sign when the second angle is just below 360 and the first just above 0: going from 10 to 350 should be −20. With the normalize filter on, the side LEDs are pushed apart instead of being centred, so a skewed pattern aims off-centre. With less-bright LED mode on, a frame missing an LED is not reliably filled from the frame before it. The Kalman filter returns a stale value when not refreshing, and its noise estimation wipes the live filter state. All of these should behave correctly and be covered by tests.

Four things are broken. In the angle-difference helper, when angle2 is in the higher range the wrap-around difference is 360 − angle2 + angle1. That is always positive, so 10 → 350 comes out as +20 when it should be −20. The normalize filter's horizontal step uses the same signs in both branches: point 0 minus the difference, point 2 plus it. That moves the left and right LEDs in opposite directions, so a skew is never corrected. Each branch should move both points the same way, plus in one branch and minus in the other. In the Kalman filter, filter returns this.x, which only changes when refresh is true, so a call with refresh false returns the old value. EstimateNoise also resets x and p to 0 and 1 after each sample, throwing away the live estimate. I'd save x and p before the loop and restore them, rather than resetting to fixed values.

For less-bright mode, the hole interpolation runs once, after the scan loop, so it only handles the last gap. Its bound is `<` where it needs `<=`, so the last missing slot is never filled. I'll move it inside the loop at the point where a run of missed LEDs ends, and include the last index. I also need to check that lastFoundLedIndex and midRangeNoLedDetectedCounter still hold the right values at that point before they are reset.

There are smaller fixes alongside these. The y1 extrapolation should require point 3 as well, since it reads it. The rotation should keep float coordinates. The timestamps in minTimeToConnect should be long. The temporary image clone should be disposed.

The tests need to pin down the exact values. Angle difference: (30, 10) gives −20, (10, 350) gives −20, and (350, 10) gives 20. For normalize, a pattern with the left LED 30 further out, which currently aims at 53.5, should come out near 50. For less-bright mode with a buffer of 3, a frame with one LED missing and aimed elsewhere should end up near 50, copied from the frame before it. For the Kalman filter, filter with refresh false should equal filter with refresh true on a fresh filter. EstimateNoise must leave the next filter output unchanged. The test that uses CommonKonfigurator must reset both flags in a finally block, because it is a shared singleton. The test file needs the GenericComponents using for MathHelper.